Every game's test class repeats the same two-step setup for entering a game scene: store the chosen topic or painting in GestorPrincipal.nombreEscena, then open the scene. The Rompecabezas, Puzzle, Sopa and Preguntas tests each carry their own copy of it. I want a single shared way to open a game scene with a choice, so the tests stay consistent and shorter.

Today RompecabezasTests has a private static Abrir(cuadro) that sets GestorPrincipal.nombreEscena, opens "gameRompecabezas", and returns the RompecabezasGame script. PuzzleTests and SopaTests have their own Abrir helpers. PreguntasTests does the two steps inline. All of them derive from Juego, so I'll put a protected static Abrir(escena, eleccion) in that base class and make each suite call it with its scene name. The Puzzle and Sopa helpers then go away, and the Preguntas inline pairs become single calls.

Rompecabezas is the odd one. Its helper also returns the game script, and its tests use that value: they read aBarajaRepartida and hold on to the game to build a solved board. I'll keep that wrapper but rename it to Jugar. If it stayed Abrir(string), it would overload the inherited two-argument method and confuse readers. Jugar will call the base Abrir("gameRompecabezas", cuadro) and then fetch the script, and I'll update its call sites to match. No behaviour should change. The existing tests (the solvability check over 20 deals, the solved-board detection, and the clock that locks the board at zero) should pass unchanged, and that is what confirms the refactor.